Every time a WarThunderConnection is constructed, the shared static HTTP client is replaced, but the old client is never released. Repeated reconnects leak clients and their underlying connections. Constructing a new connection should clean up the previous shared client before replacing it.

Client is a static HttpClient, so all WarThunderConnection instances share it. The constructor assigns a fresh HttpClient to it every time, and its comment says the 100 ms limit is there so a game that is not running does not hold requests open. The previous client is simply dropped, so each construction leaves an undisposed HttpClient and its handler behind. I'm keeping the existing design of one shared client replaced per constructor call. Making it an instance field or creating it once lazily would mean reworking how the other instances use it. Instead I dispose the old client with a null-conditional call before assigning the new one, and I update the doc comment to say the constructor disposes and replaces it.

Edge cases: the first construction has a null Client, and the null check handles that. The riskier case is another live instance that is mid-request when a new one is constructed. Its request will probably fail with an ObjectDisposedException or a cancellation. I still need to check whether the request path treats that the way it treats a timeout, as no data, rather than crashing.

A test should construct two connections and assert that the first client is disposed. It should also check that an in-flight request on the older instance fails gracefully.